Opening an attachment is done by repeating the same steps in every viewer: run the BeforeOpenFile event, fetch the file, then open it. The FileManager and PictureViewer each copy this sequence, so they can drift apart. Opening an attachment should follow one consistent path everywhere, with cancellation and failed remote downloads handled the same way.

Right now FileManager's Open_Click, which also handles a double-click on ListBox1, checks SelectedFile. It calls Table.RunAttachEvents with "BeforeOpenFile" and exits if that returns false. It then calls Table.FetchAttachFile and passes the resulting path to the shared Table.OpenAttachFile only when the path is not Nothing. PictureViewer repeats the same three steps for SelectedItem. The only thing that opens the file is a shared helper that takes a path, so each caller has to remember the event and the download check on its own.

I'll make OpenAttachFile an instance method on Table that takes the row, the column name and the attachment name. It runs BeforeOpenFile, fetches the file, and returns early if the event cancels or the fetch gives Nothing. I could keep a small path-only helper, but then callers could still skip the event. Both viewers then reduce to one call behind the null check on the selection.

Any other callers of the old shared OpenAttachFile(path) probably exist and still need a look. Tests should pin down two things: a cancelled BeforeOpenFile means nothing is fetched or opened, and a failed fetch opens nothing.